Several test classes reach the game server's address by pulling the private static `Server` field off `Game` through reflection. This is brittle: a rename or a type change there fails only at run time. The tests should read the server address directly, with the compiler checking that access.

At present `CitizensTests.Poll` fetches the server address with `typeof(Game).GetField("Server", BindingFlags.NonPublic | BindingFlags.Static)`, casts the result to `Lazy<string>` and takes `.Value`. `PiecesTests` and `QuestTests` do the same. The only reason for this is that `Server` on `Game` is private. The field name sits in a string and the type sits in a cast, so the compiler cannot check either. Since `Game` lives in the test project, I will mark `Server` `internal` and have each caller read `Game.Server.Value`, or `Game.Server` in `QuestTests`, which calls `.Value` later.

I don't want to make it public or add a helper method. `internal` is the smallest change that removes the reflection. It keeps the `Lazy` behaviour, so `StartServer` still runs once, on first use. Once reflection is gone, each file can drop `using System.Reflection`. Any remaining uses of reflection elsewhere in those files still need a look first. The tests already exercise this path, so a clean build together with the existing polling and proxy tests passing is the check I need.